Two things in the party tests go unchecked today. One is that the fighter's shield wall defence buff is still in effect once the special's cast finishes. The other is that a full, error-free run actually reaches level 2 in a reasonable time. Either could regress silently, so both should be covered.

The existing tests build a party with Party, pick out members with Hero and trigger abilities with Special. They check that specials on cooldown or belonging to dead heroes do not start. Nothing asserts what the fighter's special leaves behind. I want a test that builds a one-fighter party, fires Special with index 0 and then asserts that buffs[0] is above 3f. That shows the shield wall holds past the cast rather than dropping straight back. I'm inferring that buffs[0] is the defence multiplier, and I'll check that before relying on the threshold.

The full-run test already checks weapons, the shield in the offhand, the run animation and that the output text contains no "error". It never confirms the party progresses. I'll add game.WaitForLevel(2, 20f) and require the result to fall between 10f and 12f, which pins down the pacing of reaching level 2. Elsewhere, the escape-flee test also uses WaitForLevel, so this helper fits how levels get observed.